The Fakes stub for RectangleNode no longer compiles. The geometry library has made RectangleNode and RTree generic over both the data type and the point type, but the generated stubs and shims still refer to the old single-parameter RectangleNode<TData>. The test project needs StubRectangleNode to build against the new type again, with point-based trees working as before. Until then, tests that use these fakes cannot run.

Today StubRectangleNode<TData> derives from RectangleNode<TData> and marks itself with a StubClass attribute that points at the open type RectangleNode<>. The ToString override also passes typeof(RectangleNode<TData>) to observer.Enter. In the library the class now takes two type arguments, so none of these references resolve. I keep the stub's own public shape at one type parameter, TData, and close the point parameter over Microsoft.Msagl.Core.Geometry.Point. That matches the sibling fakes: StubRTree and ShimRTree are being closed over Point the same way, and StubRTree's constructor takes a RectangleNode<TData, Point> root. If I made the stub generic over the point type too, every test that names StubRectangleNode<TData> would have to change, and it would no longer line up with the RTree fakes.

Three places need the change. The StubClass attribute must point at the open two-argument type RectangleNode<,>. The base class and the IStub<> interface argument both become RectangleNode<TData, Point>. The observer.Enter type argument must match that closed base, so observed calls are recorded against the right type. The ToString01/CallBase priority logic stays as it is. A test should build a StubRectangleNode<int> and check three things: it is assignable to RectangleNode<int, Point>, it can be used as the root of a StubRTree<int>, and a stubbed ToString01 still takes priority over CallBase.